There are currently two copies of the "read rows from the project file" logic. This file has its own private helper that builds the select query, binds the parameter and opens a reader against the OleDb project connection. FrmManageRptPC does the same thing inline inside its merge callback. The two can drift apart, for example in query shape or parameter binding, and then the project, report and defect copy would read rows differently depending on which path runs. There should be one shared way to read these rows, used by both places.

In this file, the copy from the OleDb source into MySQL goes through a private static ReadOle helper. It builds an OleDbCommand from FrmManageRptPC.GetSelectQuery, fills parameters with DBHelper.GetCmdParams and returns an open reader. It is used three times: for the business table keyed by PKColNameBiz, for the report table whose rows collect report keys, and for the defect table keyed by PKColNameRpt for each collected report. FrmManageRptPC repeats the same three statements inline in the delegate it passes to MergeBiz. The only difference is that its value is typed object, while this helper takes a string.

I'll move the helper into FrmManageRptPC as an internal static ReadOle, with the value typed object so that both callers fit. I'm putting it there rather than here because GetSelectQuery already lives there. Then I'll change the three call sites here to FrmManageRptPC.ReadOle and delete the local copy. Passing a string into an object parameter is fine, because DBHelper.GetCmdParams already accepts the merge path's object value. The MergeBiz delegate in FrmManageRptPC gets reduced to a single call.

Behaviour should stay as it is. The query is still built from dicSelectQueryAll with the WHERE clause and ORDER BY UID ASC, and the reader is still left open for the caller to dispose, either by the using block or inside InsertRows. I should probably check how InsertRows handles the reader it receives, since nothing changes there. A test should copy a project with several reports and defects and confirm that the rows arrive in UID order. It should also confirm that the merge path still reads the same rows it read before.